The registry helper in PatchToolLibrary is called CreateRegistryKey, but it only opens existing keys for writing and returns null when a key is missing. Its doc comment has to warn that the name is misleading. The name should say what the helper actually does, so callers don't assume it creates keys.

CreateRegistryKey starts from Registry.CurrentUser's "SOFTWARE" subkey and walks the given Keys, opening each level. Its summary says that despite its name it only opens existing keys for writing and gives null for a missing one. WriteRegistry depends on that: it checks for null and returns false. The fix is to rename the private static method to OpenWritableRegistryKey and reword the comment as a plain statement that it opens existing keys and creates none. I am not making the method actually create keys. That would change when WriteRegistry returns false, and this work is only about naming.

Because the method is private, WriteRegistry is the caller I know of and must be updated. Other callers in the file probably need a search too. The same cleanup is renaming other misleading identifiers across the project, such as the Decrypt*MD5 helpers and PATH_COUNT. A test should confirm that WriteRegistry still returns false for a missing key path and writes the value when the path exists.